The Deficit and Surplus form (FormDisabilitySurplus) no longer builds against the current SolveRix control library. Its designer code still uses enum member names for edit types, panel styles, button images and form icons that the library has renamed or merged. The form's designer setup needs to use the library's current names while keeping the same behaviour: free-form balance entry, a plain footer panel, the usual OK button image and the settings icon. Until this is done, the project cannot compile and the inventory settlement screen is unusable. The same clean-up is happening across other forms.

The form's InitializeComponent sets several SolveRix enum properties. It sets TypeEdit to ArbTextBox.TTypeEdit.Full on the four balance fields: editBalanceAll, editCashBalance, editBankBalance and editCardBalance. It also sets StyleForm to ArbClass.StyleForm.Both on arPanel1, TypeImage to ArbClass.TypeImage.OK on buttonOk, and TypeIcon to ArbClass.TypeIcon.Settings on the form. The library's enums have probably been normalised to a smaller set of plain names, so these old members no longer resolve and the form fails to compile. Other forms that change together with this one follow the same pattern. In those forms tiOk and OK become Ok, tiClose and Back become Close, Int, DigitOnly and ttNumberGeneral become Number, sfFooter becomes Total, None becomes Normal, and Settings and DataBase become Setting.

For this form I need to map each old member to its nearest current equivalent. TypeImage.OK becomes Ok and TypeIcon.Settings becomes Setting. These are direct case and plural renames that match what the other forms do. StyleForm.Both becomes StyleForm.Normal. The footer panel here is a simple button strip like the ones in the other forms, and one of those now uses Normal as well, so that is probably the right target rather than Total. Total appears to be the replacement for the older footer style.

TTypeEdit.Full needs more thought. Other forms map their numeric edit types to Number, and these balance fields default to "0", so Number looks tempting. Full, though, probably meant "no input restriction", and that is what Text means now. Balances may be negative or carry decimals, and I'm not sure Number accepts those. Choosing Number could quietly stop users from entering a deficit or a fractional amount. So I'll map Full to Text and keep the current unrestricted input. Any numeric validation stays where it is today, in code-behind.

That decision has a cost. The editBalance_KeyDown handler and the shared editCashBalance_TextChanged handler, wired to the cash, bank and card fields, still run as before. Whatever parsing they or buttonOk_Click do on the entered text must cope with arbitrary input exactly as it did under Full. I should check the code-behind to confirm it parses defensively and does not assume the control filters characters. I won't change that logic here; the event wiring stays identical.

Beyond this file, other forms using the old names need the same treatment before the solution builds, and the rest of the migration covers that. I should also search the code-behind files, not only designer files, for stray references to the old members such as TypeImage.OK or TypeIcon.Settings. Designer files aren't the only place these enums get set. Layout values, tab order, labels and event hookups stay untouched.

For verification, the first check is simply that the project compiles with no unresolved SolveRix enum members. After that, I'll open the Deficit and Surplus form and confirm four things. The window shows the settings icon. The OK button shows its image before the text. The footer panel looks like the other dialogs' footers. The balance fields accept the same input as before, including negative and decimal values. Changing the cash, bank or card balance should still trigger the text-changed recalculation, and pressing keys in the fields should still reach editBalance_KeyDown.